The range of port numbers that marks third-party TCP/IP GPI devices (103 to 122) is written out as bare numbers in more than one place. This covers the GPI input status handling for the tree view and the GPI output status code. Each copy has to be kept in step by hand, and the comments already disagree about whether the upper bound is 121 or 122. The range should be defined once and used the same way everywhere.

Today SetGPIInputStatusInTreeView checks commPortNumber against the literals 103 and 122 in two branches. In one branch it skips devices whose pd.Port.PortUsage.UseTCPIP is false. In the other it goes straight to LocateAndSetGPIInputStatus on gpiuTmp.InterfaceUnit. The output-status code elsewhere repeats the same 103–122 check. The trailing comments say "From 103 to 121", while the code includes 122. That kind of drift is what I want to stop. I'll replace the literals with named bounds, Constants.GPI_3RD_PARTY_DGDT_PORT_ID_MIN and _MAX, set to 103 and 122 so the behaviour stays the same. I'll use the same constants in the output path too. A helper predicate is an option, but the conditions are combined differently at each site (one adds UseTCPIP inline), so shared bounds are the lighter change.

The comparisons stay inclusive. A test should cover 102, 103, 122 and 123 on both the input and output paths, to confirm that 122 still matches and that the edges have not moved. The stale "121" comments should probably be corrected as well.